The game starts silent on first launch because a missing volume setting reads as zero. The sound-off toggle gets overridden by the slider on the next frame. One-finger steering sticks after a pause or a missed release and reports 0–360 instead of a signed angle. The scripted play harness should print the volume and steering so these show up in its output.

The scripted runner in Program reads commands line by line, plays each one, steps the engine, and then prints only the coin count and, when RaceManager.instance exists, the player car's position. Other fixes are going in at the same time: the default volume becomes 1, the Update loop in SettingsPage only writes AudioListener.volume while sound is on, and OneFingerCarControlMouse now sets steerAngle as a signed value through Mathf.DeltaAngle. None of that shows in the runner's output. If I want a scripted session to catch a silent start or steering that stays turned, the per-step line has to include AudioListener.volume and the car's steer angle.

I add the volume to the existing Coins line so the output keeps one line per step. For the car, I pull playerCar into a local variable and check that the car itself exists, not only RaceManager.instance. That guards the case where the manager exists but has no car yet. I read steerAngle from Car_Controller, probably the same component the tests use as control. The unit tests should pin the behaviour down: volume 1 with no saved value, 0 when the sound toggle is off, and steer back to 0 after pause and resume.